When a STOCKSWARNINGDETAIL is deserialized from its data contract, for example after a service call, it arrives with every non-null field already flagged as modified. A later save then treats every field as a user edit, not just the ones the caller changed. A freshly deserialized object should report no modifications. Only assignments made after deserialization should count. Change tracking needs to mean "changed by the caller", so updates stay limited to real edits. The same problem appears in the other storage model classes built this way.

Each property setter on STOCKSWARNINGDETAIL compares the incoming value with its backing field. When they differ, it stores the value and raises the matching _Modify_ flag. That is the intended behaviour for code assigning values directly. The class is also a DataContract, though. If the serializer fills the data members through these public setters, which is probably the case, every non-null value arriving over the wire goes through the same path. The fields start out null, so nearly every populated member counts as a change. The result is an object whose Modify_ flags all read true before anyone has touched it.

The setters cannot tell a serializer assignment from a caller's assignment, so the class needs to know when it is being deserialized. The serialization callbacks give exactly that window. A method marked OnDeserializing runs before any member is set, and one marked OnDeserialized runs after all of them are set. I plan to keep a private boolean that the first callback sets to true and the second sets back to false. Each setter keeps storing the value as before, but raises its flag only when that boolean is false.

I considered two other options. The first is to clear every flag in OnDeserialized. That would also wipe any flags that might legitimately travel as part of the contract, and I still need to check whether the Modify_ values are data members themselves. The second is to move the DataMember attributes onto the backing fields so the setters are bypassed. That changes the member names and the wire contract, and it would also skip clearing the encrypted-key cache. Guarding inside the setters keeps the contract, the comparison logic and the cache handling untouched.

There are a few edge cases. The serializer does not run constructors or field initializers, so the new boolean starts at its default of false. That is also its initial value, so nothing depends on the initializer. The STOCKSWARNINGDETAIL_ID setter must still null _STOCKSWARNINGDETAIL_ID_Encrypt on every assignment, deserialization included. The comment about the encrypted and plain key being set in member order still applies, and this change does not alter it. If deserialization throws partway through, the boolean stays true on a half-built object. That object is normally discarded, so I accept this. The existing comparison quirks stay as they are, including lifted nullable equality, case-sensitive strings and NaN never equalling itself. Only the source of the assignment now matters for the flag.

This is not specific to one class. INSALES_STATISTIC, INSALES_STATISTIC_HISTORY, CHECKCOMMODITYDETAIL and probably other models share the same setter pattern, so each needs the same field, callbacks and guard. Some files may not import System.Runtime.Serialization. For those I will use fully qualified attribute names rather than assume the import is there. Every setter in each class needs the guard, because missing one would leave that field falsely flagged after a round trip.

A test should populate a STOCKSWARNINGDETAIL, serialize it with the data contract serializer and deserialize it again. It should then assert that all values survive and every Modify_ property reads false. Assigning a different value to one property afterwards should raise only that property's flag. That shows the guard is released once OnDeserialized runs. A normally constructed instance should still raise flags on assignment as before. STOCKSWARNINGDETAIL_ID_Encrypt should still reflect the deserialized key.